In the face button click handlers, the local variable holding the parsed tag is named after how it is derived, not what it represents: the index of the clicked button. Rename it so the handlers read clearly, without changing any behaviour.

Each of the three handlers, OnClick, OnClickGuild and OnClickGuildDark, parses the clicked GameObject's tag as an integer and subtracts 1000. It then sends that value to FacePannel with SendMessage, using "SelectSpriteToShow" or "SelectSpriteToShowGuider". The local is called tagNum, which describes its source. It does not say the value is a button index that the receiving method uses to pick a sprite. A reader has to infer that from the offset, so I'm renaming it to btnIndex in all three places for consistency.

This is a local rename only. The int.Parse call, the 1000 offset, the message names, the click sound and the disableMask_2 call on selectPannel all stay as they are. Nothing outside these methods refers to the local, so no other code needs to change. A non-numeric tag still throws from int.Parse, just as it does today, and I'm not touching that here. No new test is needed; existing click behaviour should be unchanged.